When a car is spawned in level five, the objects under it, such as its collider, need to come along with the clone and sit where they should relative to the new car. The spawn test only counts clones and never checks where those child objects end up.

The existing car test sets "Carsno" to 5 and builds a "Car" object whose CarAnima points at itself. It runs the host for 4.9 seconds and checks that no "Car(Clone)" exists yet. After another 0.2 seconds it expects exactly one clone, and after 20 more seconds it expects three. Nothing checks what a clone contains or where its children sit. So the harness, or its copying and transform logic, can spawn a clone with a missing or misplaced collider without any test failing. I still need to check how the host duplicates an object's hierarchy and how a child's world position is worked out from its parent's position and rotation. That is probably where any fix goes, not in the test.

To pin this down I attach a "CarCollider" marker to the car at local offset (0, 1, 0). Once the first clone appears, I take the last object named "CarCollider", which should be the clone's copy, and assert that its world y is 51.00916 to three decimal places. A value that is not a whole number suggests the clone's spawn position and orientation both feed into it, so the assertion covers parent-to-child placement and not just the fact that something was copied.